The account ledger report is unreliable in two ways. First, the opening balance can come out wrong depending on the machine's regional settings, for example on servers set to a Persian or non-US culture. The cutoff date is written into the query in whatever format the current culture produces. Second, searching "AllRows" crashes whenever a ledger row has no description. Users need a correct opening balance on every machine and a search that tolerates rows without a description.

Today the opening balance query builds its date cutoff by concatenating d1.ToString() into the SQL text. That uses the current thread culture, so the literal can be a Persian-calendar date, a dd/MM/yyyy layout, or something with localized AM/PM markers. The database then either misreads it or rejects it, which skews the Bed/Bes sums before the range. I format the date with an explicit invariant ISO-style pattern, yyyy-MM-dd'T'HH:mm:ss under CultureInfo.InvariantCulture. Converting the whole string-built query to parameters would be the deeper fix, but Get_sum_DocD takes a raw SQL string and its callers probably rely on that. Changing the format keeps the repository contract intact. The other values concatenated into the query (acc2Type, acc2RowId, financial) are left as they are. The pattern keeps the time part, so "before d1" still compares against the full timestamp.

In the "AllRows" search branch, x.DocDescription.Contains(text) throws a NullReferenceException when a row has no description. I coalesce it to an empty string so such rows can still match on amounts or RemainingType. RemainingType.Contains has the same shape and probably needs a look too, but I leave it unless it can be null. Tests should check that the opening balance is the same under a non-invariant culture, and that an AllRows search over a row with a null description does not throw.